Assigning one of the WMS configuration list properties back to itself wipes it out. For example, a caller reads the destination folder list, changes it and assigns the same instance back, and ends up with an empty list. The same thing happens with the monitor folder, organization email, POP3 monitor and predefined subject officer lists. A self-assignment should keep the contents while still updating the modified date. Replacing a list with a different instance should still empty the old list as it does now.

Each of the five list property setters first calls its matching Clear method, such as ClearDestinationFolderList or ClearMonitorFolderList, and only then stores the incoming value and calls RenewalModifiedDate. The existing comment explains why the old list is emptied in place: anyone still holding a reference to it should see it empty. That works when the new value is a different object. When the caller passes back the very instance the field already holds, the clear empties that same object, and the setter then stores the now-empty list. Reading, modifying and reassigning is a natural pattern, so it probably bites in practice.

I'll guard each clear with a reference-identity check, object.ReferenceEquals between the current field and value, and skip the clear when they match. Using ReferenceEquals rather than Equals matters, because only identity decides whether clearing would destroy the incoming data. A list type might override equality, and two distinct lists with equal contents must still take the old replace-and-clear path. The assignment and RenewalModifiedDate stay unconditional, so self-assignment still counts as a modification. I also need to look at what the Clear methods do when the field is null. If both the field and value are null, ReferenceEquals returns true and the clear is now skipped, which is harmless.

Tests should cover all five properties. Self-assigning a populated list keeps its items and refreshes the modified date. Assigning a different list empties the previously held instance and stores the new one with its contents intact.